When a Complaint Reason record is updated, the COM reference to the form held for the update is never released. It stays held after a successful update, after a failed update, and when the before-update step throws. These references pile up over a session and waste COM resources. Every path through the update flow should release the form reference once it is no longer needed.

Right now the before-update handler stores `businessObjectInfo.CurrentForm` in the `tempForm` field. It builds the UDO, loads it from the form and calls `LoadToFormBeforeUpdate`. It deliberately skips releasing the form so that `OnFormDataUpdateAfter` can reload the UDO into that same form. The after-update handler uses `tempForm`, unfreezes it in its catch block and reports errors, but it never releases the form either. So the reference leaks on every update. Keeping the reference across the two handlers is correct. What is missing is a release at the point where each path ends.

There are three ways the flow can end. On success, the after-update handler runs, so I will release `tempForm` in a finally block there. That covers both its normal path and its exception path, and the catch's `Freeze(false)` still runs first. On failure, when `LoadToFormBeforeUpdate` returns false or the before-update step throws, `SetBubbleEvent(false, ...)` cancels the update. The after handler then probably never runs, so I release the form right there in both spots. I will not release it unconditionally in a finally in the before handler, because that would break the reload. The comment needs updating to match. A test should check that the form is released exactly once per update attempt and that a successful update still reloads correctly.